The automatic exchange-rate form and several other grid forms look up DataGridView columns and cells with names whose casing doesn't match the column names their data sources actually produce. The name strings should match the real column names exactly, so lookups and the currency matching don't depend on case-insensitive resolution and stay correct.

In Form_Devisenkurse_auto, both grid setup blocks configure the currency column through .Columns("Whrg"). The update loop reads dgvrow.Cells("Whrg").Value and compares it, uppercased, to each downloaded row's "Kuerzel" to fill "NeuerKurs". The column the data source delivers is probably named "WHRG". DataGridView name lookup usually tolerates a case mismatch, but relying on that is fragile: it can hide a wrong name, and it breaks if another column differs only in case. So I'll spell it "WHRG" in all three places rather than rename the underlying column, which would ripple into the queries and other code.

The same kind of mismatch exists elsewhere and gets the same fix: "Soli" in Form_Kapitalertraege, "txt_Text" in Form_Vertraege, "txt_KundenName" in Form_Ereignisse. The uppercased comparison against Kuerzel stays as it is. A test should bind the grid and check that the currency column is set visible, sortable and read-only, and that NeuerKurs is filled for a matching code.